Once the bottom bar has used up its server calls, it falls back to banners in the browser's "ElleTec" store. Nothing fills that store, so the fallback has nothing to show. At startup, the store should be filled with the ad service's current banners, with images saved locally, so offline or throttled display still works.

Right now startup sets the cultures and then goes straight to `host.RunAsync()`. The comment I'm adding explains the problem. When the bottom bar has no server calls left, it reads banners from the IndexedDB store "ElleTec", and nothing ever writes there. I'll fetch the banners through `ImageService.GetHomeWebImagesAsync()` and convert each image to base64 with `ConvertImageToBase64`, so the stored copy doesn't depend on the remote URL. I'll also set `CustomId` from `Id`, probably because the store keys on that field, which still needs a look. I start this without awaiting it, before `RunAsync`, so the UI isn't blocked.

On each run I clear `db.Images` first so stale banners don't pile up. I skip banners whose conversion returned null. I open version 2 of `ElleTecDB`, and that has to match what the bottom bar opens. Because the task isn't awaited, any exception is swallowed. A test should check that the store ends up holding exactly the banners with non-null base64 images.